When Cody opens the Markets tab, taps buy on the Bitcoin row while the tab's price rows are streaming, and places the order from the ticket that opens, one tap should lead to exactly one order and the crypto order confirmation screen. Today that path looks unreliable: the order's reply seems not to be picked up in time, so the app apparently tries again, and the user may end up with a duplicate order or without the confirmation. Placing from the Markets tab should behave like any other entry point: one tap, one order, one confirmation.

The existing crypto confirmation tests start from other entry points and stop at the disclosure. The Markets tab is different because its price rows stream while the ticket is open. The V2 orders' updates stream is handled by the IOrdersV2DraleliaUpdatesListenerProcessor, and it reports readiness through ShouldReactOnUpdates. My working theory is that with the market stream running, the reply to the placed order either reaches the app after the first attempt has given up, or is not routed to the waiting placement. The placement then retries, and the server records a second order for the same tap. I still need to confirm exactly where the reply gets lost by looking at the placement and listener code.

I want the fix to make the reply arrive within the first attempt, not to hide the retry. Turning retries off or adding a dedupe key on the client would cover up the symptom, and a slow reply would still fail for real. The right outcome is that the order reply arrives on the already-open V2 orders stream and completes the first attempt. I also have to check whether sharing or competing streams between the markets list and the orders listener is involved, since only this tab seems to trigger the problem.

For the test, I log in as cody and switch to tab 3. I wait until the orders listener reports ShouldReactOnUpdates and a Bitcoin MarketPO shows up in the list, then pause a second so both streams are truly live. I find Bitcoin's row by name instead of a fixed index, because the order of the list is not guaranteed. I run BuyButtonCommand on that row, wait for TradeTicketV2ViewModel, set the bet to 2 and run PlaceTradeCommand. After that I wait for CryptoOrderConfirmationViewModel.

Once the confirmation shows, I keep waiting a further six seconds. A late retry would otherwise go unnoticed. The assertions then check that the confirmation is still the current view and that the server state holds exactly one order for cody. Together those pin down both halves: the UI reaches confirmation, and there is no duplicate placement.